Upgrade code turns the zero-based upgrade type into a profile key by adding a bare 2, and other places read upgrade levels and options by raw slot numbers. Readers have to know the profile layout by heart, and if the layout changes, these silent offsets break. The profile and option slots should be referred to by name.

In the OK-button handler, the function code from UpgradeParas gets 2 added to it. The result is used both to load the current level and to look up the upgrade. The 2 is really the key of the energy level, which is the first upgrade slot, but the code only says so in a comment. UpgradeParas.SetContext uses the same offset, and MainChar loads every upgrade by literal slot numbers. I want to replace the literal 2 with GlobalManager.RS_PROFILE_KEY_ENERGY_LV rather than add a new helper. The arithmetic stays the same, and the name states what the offset means.

The comment keeps its example of 0 mapping to ENERGY_LV (2). That is only correct while the constant is 2, and that value still needs a check in GlobalManager. Both the button handler and SetContext have to use the same base, otherwise the price shown and the level applied will differ. A test should confirm that function code 0 reads and writes the energy-level slot, and that the highest code stays within the reset range that ends at RS_PROFILE_KEY_NUM.